Several small factory and time methods in the dummy APT hardware layer assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these methods so each returns its value directly. The point is cleaner, easier-to-read code, with every method behaving exactly as it does now.

Right now createPortIO builds a DummyIPortIO into a local and returns it, and createTime does the same with a RealTime. In the nested time class, currentTime, currentTimeMicros and currentTimeMillis each read the stopwatch _sw, store the result in a local named seconds or currentTime, and then return that local. The currentTime locals also share the name of the currentTime method, which is a little confusing. None of these temporaries is used for anything else, so I can fold each one into its return statement. This is purely a readability cleanup, not a fix for faulty behaviour.

What matters is keeping the semantics exact. The micros method must still multiply TotalSeconds by 1000000L and cast to long, truncating toward zero, and the millis method must still cast TotalMilliseconds to long. I keep the existing comments, which give 0.0025 s becoming 2500 and 12.9 ms becoming 12, because they still describe the returned expressions. No callers need to change, since the signatures stay the same. Existing tests for these methods should pass unchanged. If any are missing, a test could check that the factories return non-null instances of the expected types and that the millis and micros values stay non-negative.